The example app's boot wiring leaves four dialog prefabs unset on AppController: the plain hint-bonus panel, the instant-hint bonus panel, the photo-hint bonus panel and the "Open All" upsell dialog. Because of that, every test that reaches one of these dialogs has to build its own prefab and assign it before the scenario runs, and the copies drift apart. A freshly booted example app should already carry working versions of all four dialogs, with their texts, icon and buttons hooked up, so any test or scene can show them without extra setup.

Right now the example boot assigns the audio sources, DialogPrefab and RateDialogPrefab through Host.Prefab, but it never sets hintBonusPanelPrefab, instantHintBonusPanelPrefab, photoHintBonusPanelPrefab or openAllDialogPrefab. The test classes fill the gap themselves. One has an InstantHintBonusPrefab helper that takes HintBonusPanel.Prefab and flips showInstantHintBonusDialog. Another's BootWithDialogs assigns hintBonusPanelPrefab and openAllDialogPrefab after Boot. The level-9 upsell test sets openAllDialogPrefab inline. This is boilerplate, and a test that forgets the line fails for the wrong reason.

I want the prefabs built next to the existing DialogPrefab and RateDialogPrefab builders and assigned in the same block. The three hint-bonus variants differ only in the showInstantHintBonusDialog and showPhotoHintBonusDialog flags, so one HintBonusPanelPrefab(instantHint, photoHint) builder called three times with lambdas keeps them in step. I could move the test-side HintBonusPanel.Prefab and UnlockFullStory.Prefab helpers into the example code. Building the dialogs here instead matches how the rate dialog is done and keeps the example free of test helpers. The hint panel needs titleText, description1Text, an iconImage and iconSprites. I fill iconSprites by loading Images/CrossPromo/icon0 through icon12, indices 0 to 12. Probably some of those resources don't exist in the test environment, so the array may hold nulls. I still need to check how HintBonusPanelManager picks an icon before relying on that. The UnlockFullStoryManager dialog needs a title, four description texts, getItButton, and the Get-it and Continue buttons. Continue is wired to the manager's CountinueButton, as that method is spelled. A small DialogButton helper gives each button its Image and a Text child and returns the Button, so the listener wiring stays one line per button.

Once boot provides these, the test helpers go. InstantHintBonusPrefab and its two call sites in the basement tests are removed. BootWithDialogs just returns Boot(). UnlockDialogBeforeLevel10 drops its openAllDialogPrefab assignment. Whether HintBonusPanel and UnlockFullStory still have other callers needs a look before deleting them.

Tests should pin down that the first hint during cooldown from level six opens an instant-hint panel that has showInstantHintBonusDialog set. The instant bonus must still need the network. The level-9 move to level 10 must be stopped by the UnlockFullStoryManager dialog, with its Get-it and Continue taps working through the listeners wired here rather than ones a test set up.